The free-coins cooldown on the main menu breaks when the 15-minute wait crosses an hour. A reward taken at 10:50 should return the button at 11:05. Instead, after 11:00 the countdown compares the stored minute against the new hour's minute and shows a wrong, much longer wait. The countdown should run on past the hour and give the button back exactly 15 minutes after the reward. The clock should also be settable from tests so this can be checked.

When coins are collected, MainUI_Controller stores the day, the hour and the current minute plus 15, so a reward at minute 50 stores 65. The re-check subtracts System.DateTime.Now.Minute from that stored minute, and so does the WaitForFreeCoinsEnable coroutine. This works within one hour. At 11:02, though, it computes 65 minus 2 and shows 63 minutes left instead of 3. I'll keep the existing PlayerPrefs keys rather than switch to a full timestamp, so values saved by current installs still read correctly. The re-check gets a rule: if an hour ago falls in the rewarded day and hour, it treats now as that hour with 60 added to the minute, so 11:02 reads as 10:62. The coroutine adds 60 minutes for each hour since the stored hour, wrapped modulo 24 so a reward near midnight still counts forward. I still need to look at how the rest of the re-check uses CurDay and CurHour, because I override them in that case.

Every read of the time has to go through TimeSource.Now so a test can fix the clock, including the write in the collect handler. The test should collect at 10:50 and set 11:02 to pin the wait text at "3:60", since the seconds part is 60 minus second 0. It should then set 11:05 and check that the free-coins button is back and the wait button hidden.